The COM interop wrapper classes in ITBase (currency, custom field, date, double, employee number, employee cache and the rest) mark themselves creatable with a bare cast integer, (System.Int16)(2), in the TypeLibType attribute. Someone reading the class cannot tell which flag that number stands for without looking it up. The doc comment on itCurrencyClass has to explain that "2" means FCanCreate. I want these attributes to name the flag they mean, so the intent is readable where it is declared. The compiled metadata must not change, because COM activation depends on it.

Each creatable COM class in this file carries ComImport, a Guid, ClassInterface(ClassInterfaceType.None) and TypeLibTypeAttribute(((System.Int16)(2))). The ClassInterface attribute already uses the named enum member, but TypeLibType does not. A reader sees a bare 2 cast to Int16. The only place that says what it means is the summary on itCurrencyClass, which states that "TypeLibType 2 is the FCanCreate flag that marks the class creatable." That comment exists only to decode a magic number. The other classes, such as itCustomFieldClass, itDateClass, itDoubleClass and itEmployeesCacheClass, carry the same number without even that comment.

TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, and TypeLibTypeFlags.FCanCreate is the flag with value 2. Passing the enum member sets the same flag as the short overload. That matters because the Guid together with this creatable flag is what lets new activate the COM object. I want readability only, with no behavioural change. I could keep the short form and add a comment on every class, but comments drift and the enum already exists for exactly this purpose. I could also import System.Runtime.InteropServices to shorten the attribute, but this file writes every attribute fully qualified. Keeping that style is the smaller change, and it avoids new using directives in a file of this kind.

The edge case to check is that every site in the file uses exactly 2 and not some combination such as FCanCreate plus FHidden. If a class used another value, a single enum member would be wrong and it would need a combined flags expression. Every occurrence here is 2, so FCanCreate alone fits each one. I am also not touching the Guid strings or the ClassInterface attributes in this file, and the interface lists stay as they are.

Once the attribute names the flag, the itCurrencyClass summary should stop explaining the number "2" and simply say that the FCanCreate flag marks the class creatable. The sentence about ClassInterfaceType.None and the warning that a wrong Guid fails only at run time still hold, so they stay.

The same pattern appears across the project. Some files use (short)2 with global:: qualification, and others use TypeLibType(2) under file-scoped namespaces. Files such as the itUIListCache one and the ITServer persist classes also write ClassInterface as (short)0, and I'll switch those to ClassInterfaceType.None together. Their comments mention "flag 2" or "ClassInterface 0" and need the same rewording. Each file keeps its own qualification style: global:: where it already uses global::, short names where the file imports the namespace. Where a file writes short names, I need to confirm that System.Runtime.InteropServices is already in scope so TypeLibTypeFlags resolves.

For verification, the useful test is reflection over the assembly. For each of these class types, read TypeLibTypeAttribute.Value and check that it equals TypeLibTypeFlags.FCanCreate. Read ClassInterfaceAttribute.Value and check it is ClassInterfaceType.None. Confirm the GuidAttribute strings are unchanged. Comparing those attribute values for each class before and after the edit would confirm that the metadata is identical. Instantiating one class, such as itCurrencyClass, on a machine where the component is registered would show that activation still works. That last check only applies where the COM server is installed.